When a page contains a rotated or backwards text field, every field drawn after it on the same page comes out wrong. When printing, the later fields lose the page scaling, so they are drawn too large and in the wrong place. In the on-screen preview, they lose the preview's own transform, so they do not follow the scroll position or scale. Rotated text should leave the page's drawing setup exactly as it found it. Later fields should then render the same whether or not a rotated field came before them.

Printing sets up the page graphics in SetPageGraphics. It switches the page unit to points and applies a 0.72 scale, so positions written in hundredths of an inch land correctly. The preview path, PreviewPage, receives a Graphics that probably already carries its own transform. The rotated and backwards branches of the text-drawing code change the transform before calling DrawString, probably by rotating or translating. Afterwards they call gPage.ResetTransform(), which sets the identity matrix, not the transform the page began with. That drops the 0.72 scale when printing and throws away the caller's transform in preview. So the first rotated field corrupts everything drawn after it.

The fix is to remember the page's base transform in a PageTransform matrix field and to restore it after each rotated draw. SetPageGraphics builds the 0.72 scale matrix directly, instead of resetting and then scaling. It stores that matrix in the field and assigns it to gPage.Transform in one step. PreviewPage captures g.Transform into the same field. Graphics.Transform returns a copy, so the saved matrix stays unchanged while the rotations are applied.

An alternative is Graphics.Save and Restore around each rotated draw. That would also keep the clip and other state, but it needs a state handle threaded through seven branches. A single stored matrix fits how the code already handles rotation. Every rotated and backwards branch in both orientation groups needs the same replacement. Missing one would leave the bug in place for that orientation. A test should draw a rotated field followed by a normal field, in both print and preview. It should check that the normal field lands in the same spot as when it is drawn alone.